In the guild tribal skill display, the experience animation sometimes fails to play when a skill levels up but the exp value comes back unchanged. Rapid successive updates also start overlapping animations that fight each other. The bar should animate once, cleanly, on any level or exp change.

Today, when new data arrives for a skill the display already knows, the refresh path in GuildTribalSkillDisplay only starts OnExpAnim if curExp differs from data.exp. A level change where the exp number happens to match, for example resetting to the same value after crossing a threshold, never animates. Each qualifying update also calls StartCoroutine again without stopping the earlier run, so two animations can drive the same bar and end on the wrong frame.

I'll widen the condition to also fire when skillLevel differs from data.level. I'll also keep the running coroutine in a new expAnim field and stop it before starting a fresh one. Keeping a handle is simpler than StopAllCoroutines, which could kill other coroutines on this component. OnExpAnim probably reads curExp and skillLevel and updates them, so I still need to check that an interrupted run leaves those fields in a state the next run can start from. A test should send a level-only change and confirm the animation runs. It should also send two quick updates and confirm only one animation is active.